Dependancy equality is one-sided at the moment. A dependency whose assembly list is a subset of another's counts as equal one way but not the other, and equal dependencies that list an assembly twice can hash differently. Equality should be symmetric and treat assembly names as an unordered set, with hashes that agree with it, so comparisons and hash-based lookups behave consistently.

Right now Equals(Dependancy) checks the XAPName, the VersionNumber, and that AssemblyNames.Except(other.AssemblyNames) is empty. That only proves this instance's names are contained in the other's. So d.Equals(x) and x.Equals(d) can disagree when one list is a strict subset. GetHashCode sums the element hashes, which is order-independent. It is not repeat-independent, though: a list with "RefCodes" twice adds that hash twice. Once equality becomes set-based, two equal objects could then hash differently, which breaks dictionaries and sets.

I'm keeping the Except approach and adding the reverse Except check, rather than sorting and comparing sequences. The reverse check gives true set semantics, including for duplicates. In GetHashCode I'll apply Distinct before summing so the hash matches that equality. An empty array still makes Aggregate throw, and that stays as it is. The tests should pin down three things: the subset case is unequal in both directions, a list with a repeated name equals the original, and the two hash codes match.